When the device's culture uses a comma as its decimal separator, as German does, the saved position and rotation of a capsule coin no longer read back correctly. The saved "x,y,z" text should keep the same format on every device, so that reloading puts the coin back where it was.

UpdatePos builds posVec and rotVec with plain interpolation: $"{pos.x},{pos.y},{pos.z}". Each float is formatted in the current culture. Under de-DE, 1.5 becomes "1,5", so the stored string has more commas than the two separators it should hold. The existing comment even admits that a reader has to parse with the same format, which breaks as soon as the saving and loading cultures differ, or when the parser splits on commas. The fix is to make the written text culture-free.

Wrapping each interpolation in FormattableString.Invariant is the smallest change. It keeps the "x,y,z" layout and needs only a using System. A per-value ToString(CultureInfo.InvariantCulture) would also work but is noisier. The sibling coin data class gets the same treatment for its f4-formatted values. What reads these strings, probably Helper.String2Vector3, still needs a look to confirm it parses in the invariant culture. Saves that were already written with comma decimals stay a possible problem. A test should run under de-DE, call UpdatePos with fractional values such as 1.5 and 90.5, and check that String2Vector3 returns the same vectors.